The fusion-define master values (dev_accum_exp, mul_same_character, mul_gil_level) are read as single-precision floats. Fusion experience and gil math built on them can drift by small rounding errors. They should be read as exact decimal values so results match the server's numbers.

Right now FusionDefine_fetch builds m_fusion_define by running Convert.ToSingle on three server keys. DivAccumExp comes from "dev_accum_exp", MulSameCharacter from "mul_same_character" and MulGilLevel from "mul_gil_level". A float cannot hold most decimal fractions exactly, so a divisor or multiplier like a tenth becomes an approximation. Anything that divides accumulated exp or scales gil by it can land one unit off after truncation. Switching the reads to Convert.ToDecimal keeps the value as the server wrote it. I leave the odd "dev_accum_exp" to DivAccumExp mapping alone, as the comment asks.

This only compiles if the three properties on m_fusion_define become decimal. Every consumer doing arithmetic with them probably needs a look too, because mixing decimal with float or int changes which casts are needed. A test should feed a value like 0.1 and check that the stored decimal equals it exactly. A fusion exp or gil calculation at a boundary value should match the expected integer.